When a new calibration ring (ground call) plot is set up on a site that is not a no-correlation site, its measurement status starts out empty. It should start as collected ("COL"), so these plots are tracked correctly from the start.

In plot cluster initialization, the FieldCallBreasthight branch sets MeasurementStatus to "NOC" when _dataGlobal.SitePurpose is NoCorrelation. Otherwise it sets "COL" if plotCategory is CalibrationRing, and null if not. The trouble is that this branch is only entered when plotCategory equals FieldCallBreasthight, so the CalibrationRing arm of the ternary can never be reached. Calibration ring plots fall through to the later else instead and do not get "COL". The simplest fix is to widen the branch condition to include CalibrationRing. The existing ternary already encodes the intended result, so I would not restructure it. A no-correlation site still wins and gets "NOC" for both categories. The comment needs updating to say that ground call plots get COL.

The parallel initializer in the other processor has the same gap, with TD standing in for breast-height and GC for the ground call category. It needs the same widening of its condition. A test should initialize a new GC plot on an XGO-purpose site and assert that MeasurementStatus is "COL".